The system-level configuration screens for WorkFlow, the system menu, Inventory, Appraisal, Attendance, notifications and security settings are gated on the user flag IsDALTATO. That name is outdated. These screens should now require the IsSST user flag, so the intended support-team accounts get this access.

Today the WorkFlow configuration controller's Index, Settings and Save actions each return the UnAuthorized view unless two things hold: CheckAuthorization passes (Display for the two GET actions, Manage for Save), and CurrentUser.IsDALTATO is true. The same two-part guard appears across the other configuration-style controllers. The problem is the flag. I want the special-user gate on these screens to be expressed through IsSST. The permission half of each guard stays exactly as it is.

I could add IsSST alongside IsDALTATO as an OR. But that keeps the old name alive and makes it unclear which one is authoritative. So I'm replacing it in every guard. I still need to check where IsSST is defined and populated on the current-user model. I also need to update the comments that mention IsDALTATO, and search the views and other files for leftover uses. A test should confirm that a user with the privilege but without IsSST gets UnAuthorized on each action, and that a user with both reaches the normal view.